The CSV import/export code still refers to the older all-caps enum spellings for the delimiter type and for the program language check. The rest of the codebase has moved to consolidated, PascalCase names, such as the phonebook profile category enum. This file needs to follow the same naming so the project builds consistently. CSV delimiter selection and Korean phone-number hyphen handling must behave exactly as before.

Right now the delimiter lookup switches on DelimiterType.TAB and DelimiterType.COMMA, returning a tab or comma, with tab as the default. The Korean-specific paths compare PhonebookItem.CurrentLanguage against LANGUAGE.LANGUAGE_KO. On import that check strips hyphens from telephone numbers, and on export it re-inserts them through SetHypenNumber. Elsewhere, field lookups that used AddressBookDataField.ADDRESSBOOK_FIELD and PhonebookItem.PROFILE_KEY_OBJECT are moving to PROFILECATEGORY_PHONEBOOK members. So the naming convention is shifting toward PascalCase members on shared enums, and this file has to follow. I'll switch to DelimiterType.Tab and DelimiterType.Comma, and compare against ProgramLanguage.Korea. I won't keep aliases or restructure the logic; this is only a rename.

The main risk is a semantic slip: ProgramLanguage.Korea must mean the same language as LANGUAGE_KO, and CurrentLanguage's type has to be ProgramLanguage now. That needs checking where PhonebookItem is declared. I should also search for any other uses of the old enum names in other files. A test should pin three things. A Korean-language import of "010-1234-5678" stores it without hyphens. A Korean-language export formats it back with hyphens. Comma and tab delimiters still produce "," and "\t", and any other value falls back to tab.